The editor's test suite checks little more than which tool panel is visible. The everyday jobs have no coverage: placing classes and n-ary diamonds, joining boxes with each connection tool, attaching an association class, editing text, size and style in the properties panel, moving and resizing with the right mouse button, and erasing with undo. One of these jobs is broken today. When a class is already selected, pressing one of its rows should select that row for styling, but the press is always taken as a press on the whole class. Fix that, and cover each job end to end through the real form.

In Form1's press handling, a press that lands on a UMLClassComponents is turned into a press on its childOfClass. The comment above that block says that, because of the else-if, such a press does not start a move. The code is a plain if, though, so the redirect runs even after the branch before it has already handled the press. That branch probably covers the case where the class is selected and the press should pick the row. The result is that clickedObj is reset to the class, and the row can never become the selection. Making it an else-if brings the code in line with its own comment. I am not trying to restructure the handler. I only want the two branches to be exclusive, as the comment already assumes.

I want tests that drive the real Form1 the way a user does, through FormDriver: click tool buttons, press and drag on the canvas, type into text boxes, send keys. Calling model methods directly would skip exactly the event wiring where this bug lived. The driver needs a few more helpers. AddClass clicks the Class tool and drags the new box into place. Drag selects a box and then does a right-button down, move and up from a point just inside it. Select has to skip its press when the box is already selected, because a second press on a selected class now selects a row. Without that guard, the helpers would quietly select rows.

Each test covers one job. The class and n-ary tools must create a class with the default texts "Class", "+ attribute" and "+ method", plus a UMLNaryAssociation, and each undo must remove one of them. For the four connection tools, I join two classes at pointsForConnection[1] and [3], then check the concrete type, the start and end owners, and that both boxes list the connection. I also check the label count: three TextAreas for association, aggregation and composition, none for inheritance. For an association, the name and both multiplicities must be canvas objects.

The attribute tool must join an association's pointForAttributes to a class and set attributeObjectConnection. Used between two classes, it must show a message containing "Warning" and leave the object count and the class's connections unchanged. For the properties panel, I check name, attributes and methods text on a class. On an association, an invalid multiplicity such as "1..2..3" must leave the previous "1" in place. Setting the width of the n-ary diamond must change both sides, and setting the height must do the same. The row case pins the fix: after selecting the class, a press on the attributes row must make that row the selected object, and bold and italic must then toggle on it. A line color chosen through the dialog must reach lineColor.

Right-dragging inside a box must move it and push exactly one undo command. The association's start point must follow the box, and undo must restore both. Right-dragging from the border must resize instead: x and y stay the same, the width follows the pointer to 200, the height ends at 90, and the end point re-centres on the box. Undo must bring back 120 by 75.

Erasing a class must also remove its association and labels, leaving only the other box with no connections. Ctrl+Z must restore every object and both connection lists. Ctrl+D on the selected association must remove just the association and its labels, leaving the two boxes unconnected.